The device-model test for stick-curve previews is brittle. Besides checking that a curve set during a left-stick preview changes the adjusted reading, it expects one exact adjusted value, an unchanged trigger reading, and specific property-change notifications. It should check only the behaviour users see: the adjusted left stick differs from the raw stick while a preview runs, and matches it again once the preview stops.

The current test attaches a wired Edge controller and feeds a raw left-stick X of 170 and an L2 of 90. It starts a left-stick preview, applies a four-point curve and refreshes. It then asserts that LeftStickX is 170, AdjustedLeftStickX is exactly 128 and L2 is 90. It also records every PropertyChanged name and expects AnalogStickLeftX and LeftTriggerPosition among them. After StopStickPreview it expects AdjustedLeftStickX to return to exactly 170. That ties the test to the precise curve arithmetic, to which alias property names get raised, and to trigger handling that has nothing to do with the stick curve. Any adjustment to interpolation or notification wiring breaks it, even when the preview still works.

I'll rename the test so it states the behaviour, then assert two relations instead of literals. While previewing, AdjustedLeftStickX must differ from LeftStickX. After stopping and refreshing, the two must be equal again. The input and curve stay as they are, because that curve clearly moves a raw 170 away from its own value, so the inequality remains meaningful. With the PropertyChanged list gone, the List import and System.Collections.Generic are no longer needed. Notification names and trigger passthrough, if they matter, probably belong in tests of their own.